The shared instrument enums use a different word for the same idea in each driver. The "freshly constructed" reader state is called Off, Initial, NotInitialized or OffLine depending on the reader. The serial-port exception-handling modes are called NoExceptions, NoHandling, ReportNone, ReportResult or ThrowTimeoutException. Menu activation uses Normal, AllButMain and the misspelled MainMenue. The shared enums are moving to one vocabulary, and the EdgeTech DewMaster driver has to follow. It should build and behave as it does now: a usable instrument comes back from CreateObject, the help-line read stays tolerant of silence, and the menu tree keeps its layout.

Today CreateObject builds an MEdgeTechDewMaster and promotes it to Ready only if its State is still StateE.Off. Any other state except Ready makes it return null. The help-reading code calls SerialPort.ReadTo twice with ExceptionHandlingE.NoExceptions. The first read may pick up a partial line left after the discard, so only the second line is parsed. CreateTree maps its local allPath, allButMain and mainMenu variables to ActivationE.Normal, AllButMain and MainMenue. The enums are being renamed, so these old member names will no longer exist.

Other readers show the new names. The post-construction state becomes StateE.Undefined in every reader that follows the same promote-to-Ready pattern. The silent serial modes now describe what the caller gets back, ReturnStringEmpty or ReturnNullString, and the throwing mode is ThrowException. For this driver I'll use Undefined and ReturnStringEmpty. That choice doesn't change the logic, because both reads are followed by string.IsNullOrEmpty checks, so an empty or a null result behaves the same. I still need to confirm that NoExceptions really corresponds to ReturnStringEmpty inside LockableSerialPort. In CreateTree I'll map the values to ActivationE.Enabled, Disabled and Hidden. I'll keep the local variable names and the ShowFullMenuTree switch for pathBeta exactly as they are, so the tree structure doesn't move. I want to check what Disabled and Hidden mean in NaviItemBase before trusting that mapping.

The renaming is the right move, rather than keeping the old members as aliases. Aliases would leave the same split vocabulary that causes the confusion, and every other driver is switching too. Tests should pin three things. CreateObject returns a Ready instance when construction leaves the state at Undefined or Ready, and null otherwise. An empty help response leads to no parsing. The activation assigned to the main-menu and beta nodes matches what it was before the rename.